The standard (non-Loungers) incident form misbehaves. Choosing a type of incident does not reliably bring up the other tabs' sections. The incident type list offers Accident/Incident and Near Miss, which drive an injury question only the Loungers form has. Saving and loading also read and write the kind-of-accident and injury answers whether or not the form shows them. On top of that, photos uploaded while reporting an incident do not reliably end up attached to it afterwards. Standard-form reports should only carry their own questions, open all their tabs once a type is chosen, and keep their photos.

The handler cbo_TypeOfIncident_SelectionChanged currently does three things once a type is chosen. It fills cbo_IncidentType with Accident/Incident, Near Miss, the fell-from-height option and Other. It maps the chosen text to an internal type string. It then calls TurnOnDescriptionFields, TurnOnDetailsFields and TurnOnComplaintDetails. None of that checks b_LoungersIncident, yet those three sections and the Accident/Incident and Near Miss choices belong to the Loungers form. The tab panels (sl_Description, sl_Details, sl_InjuredParty, sl_Documents and the rest) are built hidden so the tabs can't be opened before a type exists. I don't see this handler ever making them visible. Whether the TurnOn helpers reveal anything beyond their own fields still needs a look, but the standard form clearly needs them shown.

My plan is to make every panel visible in one loop as soon as the selected index is above zero, for both forms. The type mapping and the three TurnOn calls go inside a b_LoungersIncident check. I could instead teach each TurnOn helper to bail out on the standard form, but gating at the caller keeps the helpers Loungers-specific and puts the form split in one place. Likewise, Accident/Incident and Near Miss are only added to cbo_IncidentType on the Loungers form. Fell from height and Other stay for both. The standard form probably uses "Crime/Violence" as a type. Inside the Loungers-only block I match on "Security" alone, since that branch now only sees the Loungers form's wording. The deselect path, which disables the incident type picker on "-- Please Select --", stays as it is. I only correct the summary comment to describe it.

The same split applies to saving and loading. The save method sets KindOfAccident and Injured unconditionally. The load method likewise calls SelectPickerValue on cbo_KindOfAccident and SelectYesNo on rb_InjurySustained unconditionally. I'll move both pairs into the existing b_LoungersIncident blocks next to the Details fields. That way a standard-form save no longer writes values from hidden controls, and a load doesn't push values into them. Incident type, location and description remain shared.

For documents, SaveNextIncidentDocument calls "UpdateDocument" with only DocumentId, ItemId and Active. The incident's photo list probably finds documents by DocumentType "Incident", the site's MultiUserId and ItemId. The sample data's document row carries all of those fields. So a record that never gets the type or owner set won't show up. I'll call "InsertDocument" with the existing DocumentId and add MultiUserId from s_Site.SiteMultiUserId, DocumentType "Incident" and CreateId from the signed-in multi-user. I still need to confirm that InsertDocument with a DocumentId rewrites the existing record rather than making a duplicate. The chaining through UpdateDocumentCompleted, which pops l_NewUploadedDocIds and calls back, stays the same. The method's summary should say the record is saved again.

Edge cases are worth checking. Switching back and forth between types must not re-hide panels, and with this approach it doesn't, because the loop only ever sets visible. An edited Loungers incident must still round-trip KindOfAccident and Injured. A standard-form incident loaded from old data that has those fields set should simply ignore them. If no type maps, the Loungers branch passes an empty string to the TurnOn helpers, as it does today.

Tests should pin several things down. Choosing a type on a standard-form site makes the tabs reachable. Its incident type picker lists only fell from height and Other after the placeholder, without Accident/Incident or Near Miss. Saving a standard incident leaves KindOfAccident and Injured unset, while a Loungers incident keeps both. A photo uploaded during reporting then appears against that incident, stored as an Incident document under the site's MultiUserId with Active set.